The pick-up appointment lifecycle has no end-to-end coverage through the UI data dispatch. Today only the delete confirmation form's state change is checked. Nothing pins down these behaviours:
- Appointments created from consignment plans show up in the station's waiting list.
- Once one is scheduled to a vehicle and driver, it appears as that vehicle's task.
- Deleting it moves it from the waiting list to the deleted list.
- Restoring it brings it back.
- Removing it permanently makes it unreachable.

I want a regression test for this whole path, so that later work on the scheduling and delete screens cannot quietly break it.

The existing tests in this class drive the system through a Dispatch helper keyed by EnumUIDataType. They read out-parameters with Out(result, index). The nearby form test confirms that confirming a delete sets the dialog result to Yes and sets PickUpAppointmentNoteState to the DeleteAppointment value on a detail object. No test follows a real appointment through scheduling, soft delete, restore and hard removal. That is the path users actually take on the scheduling screen, so a regression anywhere in it would go unnoticed.

I want a single test that builds its own data rather than relying on fixtures. It will add two consignment plans, PK001 and PK002, with AddConsignmentNoteForPlan under a staff member at station "pk-st". I expect each plan to produce a waiting appointment. Having two matters. Every later assertion can then show that only the targeted appointment moves, and that the other one stays put in the waiting list.

The waiting list comes from GetPickUpAppointmentNoteListByScheduling with the station id, 0, an empty string and null. The list is the out value at index 2. I'll call it several times, so a small private helper keeps the assertions readable. I'll use Single and Select to pick and compare by ConsignmentNoteNumber, which means the file needs System.Linq.

For the scheduled step I'll do the following:
- Set a vehicle number and driver name on PK001.
- Dispatch SchedulingPickUpAppointmentNote with the Scheduling type.
- Query GetPickUpAppointmentNoteListByVehicleNumber with company 7, the station and the plate.

The list at out index 5 should contain exactly PK001. The value at out index 0 is probably the total count, and it should be 1. Asserting both keeps the count and the list from drifting apart.

Next I'll delete through ModifyPickUpAppointmentNoteForDelete. The waiting list should then hold only PK002, and GetPickUpAppointmentNoteListByDelete should hold only PK001. After ModifyPickUpAppointmentNoteListForRestore, the waiting list should be back to two entries. Last, RemovePickUpAppointmentNoteByDelete should make the note gone for good. A plain GetPickUpAppointmentNote should return 404, and trying to soft-delete it again should also return 404 rather than silently succeeding. That last check pins down how an operation on a missing id behaves, which is easy to regress.

The sibling changes rename form controls to readable names, such as txtVchVehilceNumber and dtxtVchDriver. They don't affect this test, because it never touches the forms. Going through dispatch means the test exercises the same calls the forms make, without the UI. If any of these calls turns out to need different argument shapes or out indices, I'll check the handlers rather than loosen the assertions.